The player and UI scripts are cluttered with redundant constructs. Boolean results from TryGetComponent are thrown away through explicit discards, Check copies transform.gameObject into a throwaway local, and ShootGuy calls ToString on a string. This noise makes the scripts harder to read. The cleanup must not change runtime behaviour.

In PlayerMove, the `_ = gameObject.TryGetComponent<...>(out ...)` form appears three times. It fetches the Rigidbody2D in the movement branch and PjLifes in the recovery branch and in the death path. PjLifes does the same for PlayerMove. The discard only silences an "unused return value" style hint; C# lets a method call stand alone as a statement, and elsewhere in PlayerMove TryGetComponent is already called bare for the Rigidbody2D. I drop the `_ =` so the calls read consistently. I'm not switching to GetComponent or checking the bool. That would be a behaviour decision, and this task is purely cosmetic. The code still dereferences `vidas` and `player` unconditionally, exactly as it does now.

Along the same lines, Check's `a` local only aliases transform.gameObject, so calling GetComponent<Image>() directly on the component is equivalent. In ShootGuy, `name.ToString()` on a string returns the same string. In all four files, the component lookups, the PlayerPrefs key and the "/ShotPoint" path stay identical. No test is needed beyond confirming the project compiles and play behaves as before.